The DRT WCDMA scan refinement no longer fits the data model it builds against. It still takes units from the old unit map in the refinement helpers and sizes its UARFCN slot table from a dimension identity that no longer matches how scanned UARFCNs are indexed. I want it to use the data model's single shared unit type for dBm and decibel values, and to size its slot table from the dimension that indexes scanned UARFCNs. Scan results, the plausibility filtering and the number of channel slots must stay as they are.

This refinement turns DRT scan records into WCDMA scan items. For each pilot it builds a scan-data entry. Io is a ReceivedSignalStrength in dBm, taken from the record's RSSI. The peak, aggregated, SSCH and PSCH Ec/Io values are EcIo objects in decibels. A pilot is added to the scan only if IsAnyScanDataFullValid holds and IsValidityOfScanDataOk accepts it. That check converts Io back to dBm and peak Ec/Io back to decibels with ToDouble. It rejects the pilot when both values are present and their sum is greater than zero. Every unit in these places currently comes from MD.UnitMap, and the file imports NORRIRA.Refinement.Helpers.

The data model now has one unit type, MD.Unit, and that is where units are meant to come from. UnitMap in the helpers namespace is probably on its way out or already gone. The neighbouring DRT refinements for speed, position and heading are being moved to Unit as well, and they drop the Helpers import too. So this file needs the same treatment: use MD.Unit.dBm and MD.Unit.Decibels everywhere, and remove the Helpers using once nothing in the file needs it.

I could keep a thin UnitMap alias so callers don't have to change. I'd rather not. That would leave two unit vocabularies side by side, and the next person would have to guess which one is authoritative. The renames here map one-to-one: dBm stays dBm and Decibels stays Decibels. What needs care is the ToDouble calls in the plausibility check. They have to ask for exactly the units the values were built with. Otherwise a conversion could shift the Io + Ec/Io sum and quietly change which pilots are kept. I still need to confirm that Unit.dBm and Unit.Decibels behave the same in conversion as the old entries did.

The second issue is MaxScannedUarfcns. It is computed as MaxIndex minus MinIndex plus one over an InformationElementDimensionIdentity. It decides how many UARFCN slots can be handed out, and the comment says slots are never released. The identity it uses now, WCDMA_SCAN_LIST, is not the one that indexes scanned UARFCNs. I'll switch it to ScannedUarfcnIndex. The edge case is the bounds. If the MinIndex and MaxIndex of that identity don't give the same count as before, the slot limit changes. A busy log could then run out of slots earlier or later than it used to. I need to check those bounds before settling on it.

Other files need looking at as well. Anything else in the DRT area that still imports Refinement.Helpers for units should move to Unit. The other refinements being touched alongside this one switch to Unit.KilobitPerSecond and Unit.DecimalDegree and tidy their imports. I should make sure this file has no remaining references to UnitMap or to the old dimension identity, so it compiles cleanly without the Helpers import.

A test should check that MaxScannedUarfcns equals the inclusive index range of ScannedUarfcnIndex. It should check that a scan record produces Io in dBm and each Ec/Io field in decibels with the same numeric values as the input. For the filter, one pilot whose Io plus peak Ec/Io is above zero should be dropped, and one at or below zero should be kept. It would also be worth checking that once all slots are handed out, the limit falls where the new dimension's range says it should.